Error reports mailed through the common error handler cannot carry extra context as text. Report and Send take a file path and attach that file to the message, so any extra detail has to be written to disk first and then travels as a separate attachment. We want an error report to carry its extra details as text placed after the exception in the mail body, with no file attachment at all, so a report can be read straight from the message.

Right now Report builds a body from the product name, version, machine name, time and ex.ToString, then passes its Attachment argument on to Send. Send attaches that path with New Attachment whenever it is not empty, before it raises BeforeEmailSend and reads the smtp settings. I'm changing what the second argument of Report means: it becomes a Details string that goes into the body after the exception, separated by vbCrLf. Send loses its third parameter and the attachment code, because nothing should attach files any more. A caller that passes Nothing or an empty string gets an empty trailing line, since String.Format writes a null argument as an empty string. The BeforeEmailSend event, the using block and the Mono settings workaround stay the same.

The signatures change, so every caller of Report or Send in the other programs has to be updated. Any caller that now passes a log path probably ought to pass the log's text, or nothing, rather than the path. I still need to go through them all, including the handlers that programs attach to BeforeEmailSend. A test should send an error report and check two things: the mail body holds ex.ToString followed by the details text, and the message has no attachments. It should also check that a report with no details still sends.